Editing the family's Weixin or QQ contact crashes when the family has never had that contact set. The stored value is still null, and the comparison against the new input throws before any update is sent. Leadership transfer pushes (禅让) also break for members whose id does not fit in a short: parsing the id throws, so the new master's position, the family note, the main role's position and the open family screen are never updated. Users should be able to set a contact for the first time, and transfers should work for every member id.

Two handlers in this UI trust their data more than they should. In the Weixin and QQ edit paths, once the input passes the match check, the code decides whether to send an update by calling GameData.mainRole.Family.Weixin.Equals(_input_Weixin.value), and the same for QQ. A comment there even says the stored value "must be non-null by the time this runs". That does not hold for a family that has never set a contact, so the first attempt to set one ends in a NullReferenceException instead of a call to sendUpdateFactionInfo.

For these comparisons I plan to use the static string.Equals with the stored value and the input as its two arguments. It handles null on either side, so I don't need a separate null guard, and for non-null strings it keeps the current ordinal meaning. If the stored value is null and the input is a real string, they differ and the update goes out, which is what setting a contact for the first time needs. I'll also rewrite the Weixin comment so it says the stored value may be null.

The transfer push ACT_PushShanRangPosition_416 and the later branch that handles the same kind of data both read the new master's id from pushResult.strData. Each comparison calls short.Parse on it again: against each _AllHomeboy entry, against each Family.homeboys entry, against GameData.mainRole.Id, and in the call to FamilyUI.self.PushShanRang. Any id above the short range throws an overflow exception, so the whole push fails. Parsing the string over and over inside loops is wasteful too. I'll parse it once per branch as an int, store it in newMasterId, and use that everywhere.

Where the parse goes matters. In the first branch I parse before the FamilyUI.self null check, because the later loop over Family.homeboys needs the value whether or not the screen is open. In the second branch I parse after the early return true guard, so a push that returns early is never parsed. The two locals sit in separate else-if blocks, so reusing the name causes no conflict. Widening to int should compare cleanly with homeboy.id and mainRole.Id whether those fields are short or int. PushShanRang now receives an int, though, so I still need to check its parameter type. If it takes a short, it has to be widened to int, or the call won't compile and the overflow just moves there.

Some edge cases remain. int.Parse still throws if strData is empty or not numeric. That is how it behaves today, and the server is expected to send a numeric id, so I'm keeping the change focused on range rather than adding TryParse handling I can't check against the protocol. On the contact side, string.Equals compares null and an empty input as different, so an empty input with a null stored value would trigger a send. Since this code only runs after the input matched, the input is probably never empty here, but that matching check is worth a quick look.

Tests should cover these cases. With Family.Weixin and Family.QQ null, a matching input should call sendUpdateFactionInfo without throwing. An input equal to the stored value should not send. A transfer push whose strData holds an id above the short range should set id_FamilyPosition to 2 on the matching homeboy, set mainRole.PositionFamily to 2 when that id is the main role, and reach PushShanRang when the screen exists. The same push with FamilyUI.self null should still update the shared family data.